A broken AssetEntity, one whose files fail to load, still subscribes to SpriteAtlasManager.atlasRequested in its constructor. The static event then keeps it referenced, and the handler runs for an entity that serves nothing. Only entities that load successfully should subscribe.

Right now the AssetEntity constructor adds AtlasRequested to SpriteAtlasManager.atlasRequested right after setting name and broken. Later, when reading the files fails, it sets broken = true and returns early. The subscription is already in place by then, and the doc comment says Release must run to remove it. A broken entity probably never gets released the normal way, so it stays alive through the static event and keeps answering atlas requests it cannot serve. That is the leak.

I'll move the subscription to just after the broken check, next to the point where the entity takes hold of its dependencies. That ties it to the same rule already used for dependencies: only an entity that is not broken holds things. The alternative is to unsubscribe inside the failure branch, but that keeps the subscribe-then-undo pattern and is easy to miss on any other early return. I still need to check that Release's -= is harmless for a broken entity that never subscribed. Removing an absent delegate is a no-op, so it should be fine. I'll also update the doc comment. A test should create an entity from a missing file, confirm it is broken, and confirm the invocation list of atlasRequested does not grow.